The static field in ZprojectorControl that holds the wait after PJLink set commands is named as if it were in seconds. The Japanese comment above it also says seconds. But the value goes straight to Task.Delay, and the fallback is 2000, which the existing comment calls 2000 ms. A reader or someone tuning the "Max Waiting Time For PjLink Cmd " app setting could easily think the number is in seconds. The name and comment should say milliseconds so they match what the code really does. Runtime behaviour must not change.

The static constructor reads the "Max Waiting Time For PjLink Cmd " app setting. If the setting is present, it int.Parses it into _pjLinkResponseWaitSecond; otherwise it falls back to 2000. That field is then passed straight to Task.Delay in each of the set-command routines. This happens after commands go to every projector, before the state is read back. Task.Delay's int overload takes milliseconds, and the English comment already says 2000 ms. So the unit in the name and in the Japanese comment ("待機秒数") is wrong, and anyone editing the config could put in 2 thinking it means two seconds.

I could convert the value, parse seconds and multiply by 1000, so that the name would become true. That would change what existing config files mean, and anyone with a millisecond value set today would suddenly get waits a thousand times longer. Renaming keeps behaviour exactly the same, so I rename the field to _pjLinkResponseWaitMilliseconds and change the comment to "待機ミリ秒数". The field is private static readonly, so every reference is inside this class: the two assignments in the static constructor and the five Task.Delay calls. The config key string stays untouched. Its trailing space is odd, but changing it would break existing settings. The parsing also stays as it is, with no added validation for negative or non-numeric values, since that is outside this cleanup.

I'm doing the same naming tidy-up in nearby files. In the log class, s_traceLogFilePathj becomes s_traceLogFilePath. In ZCommand, s_dicGetZCommands, an instance field with a static-style prefix, becomes _dicGetZCommands, and its doc comment stops excusing the prefix. Since this is a pure rename, the main check is that the project builds and that no reflection or string lookups use the old names, which still needs a quick search. A test, if any, would pin down that the fallback delay is 2000 ms when the setting is absent, and that a configured value is used as-is.